The connection check tests the wrong server. Even after the server has been configured from Init.xml, it always checks the connection named pelrotraEntities2 in the program's config, so it can report success for a server the application never uses. It also pings the data source almost as written, and a source such as "tcp:srv\SQLEXPRESS,1433" does not resolve as a host name. The check should test the server the application is actually configured to use. It should ping only the host name. It should also release the configuration file, its reader and the ping object when it is done with them.

Today TestConnectionEF always builds revitEntities("pelrotraEntities2"). Its own comment says the cached connectionString is never used there. CreateConnectionString reads Init.xml and stores the entity string it builds in the static connectionString field, but the test ignores it. If Init.xml points somewhere other than the config, the check vouches for a server nobody connects to. The fix is to pass connectionString to revitEntities once it is set, since other code already builds contexts from that field, and to keep the named connection as the fallback while it is null or empty. I prefer this to calling CreateConnectionString from inside the test. That call needs a database kind and reads the file, and callers may not want either as a side effect of a ping.

The host extraction only cuts at the first backslash. I want it to also drop a protocol prefix such as "tcp:" and a port after a comma. Taking the substring after IndexOf(':') + 1 handles both cases: with no colon that index is 0 and the whole string is kept. Then cutting at the first backslash or comma leaves the bare host, and a plain host name is still pinged whole. A colon elsewhere in the source, such as an IPv6 literal, would probably be cut wrongly. I'll accept that for now.

While I'm here, some resources are never released. The FileStream and XmlTextReader in the Init.xml reading method are never closed, so the file can stay locked. Using declarations close both when the method returns. Ping is disposable, so TryPing should wrap it in a using block. The null check on the FileStream after construction is dead code, and I'll leave it alone. The header comment and the inline comments need rewording to describe the new fallback and the new parsing.

A test should pin down that the configured server wins. It should write an Init.xml naming a database that can't be opened while the config's own connection would answer, run CreateConnectionString, and expect TestConnectionEF to return the text ending in "Błąd połączenia z bazą danych!" rather than null. The test must reset connectionString to null and restore the working directory afterwards, so later tests still use the fallback. The existing test that expects null when the server answers should keep passing.